Two NGUI widget tests each build their own message window by hand: one for the basic show-and-answer-OK case, and one where the answer opens a second message. The setup is copied almost line for line, and the copies have already drifted. The second test gives the window empty confirm and cancel label arrays, while the first puts real labels on the buttons. So the nested-message test checks a window unlike the one the first test checks. I want both tests to build the same fully wired window, so that the setup stays in step and a future change to the window only needs updating in one place.

Today `MessageWindowShowsItsTextAndAnswersOk` and `MessageOpenedFromAnAnswerTakesItsOwnAnswer` each call `Scripted<MessageWindowBase>` with a lambda. That lambda creates the display object, the OK-only, Yes/No and OK/Cancel panels, and the OK and Cancel buttons under the OK/Cancel panel. Both tests pull the two `UIButton`s out through locals captured by the lambda. They differ in one visible way. The first test attaches a `UILabel` to each button and hands those over as `Label_ConfirmText` and `Label_CancelText`. The second test assigns empty `UILabel` arrays. The second test is therefore exercising a thinner window than the first, and nothing forces the two copies to stay alike.

My plan is a private helper on the test class that builds the window once and returns it. It also hands the OK and Cancel buttons back to the caller. The first test's current lambda becomes the body of the helper, because it is the more complete wiring: the confirm and cancel labels sit on the actual buttons. Both tests then call it. I prefer this over leaving two lambdas and only fixing the label arrays, because the duplication is the real cause of the drift.

The helper can't be a plain function with `out` parameters assigned inside the lambda. C# does not allow a lambda to capture `out` parameters. So the lambda writes to ordinary locals, which I'll call `okButton` and `cancelButton`. Once `Scripted` returns, I copy them into `ok` and `cancel` and return the window. This relies on `Scripted` running the configuring lambda before it returns. That is probably already true, since the first test reads `ok` and `cancel` right after the call. The call sites shrink to `MessageWindow(out var ok, out var cancel)`, and each test keeps its own `results` list.

One thing changes in behaviour. The nested-message test will now run with real confirm and cancel labels. Its `ShowMsg` calls pass button captions ("OK", "Later"), so the window will now write those into labels it used to skip. I expect that to be harmless, and it makes the test more faithful. Still, I should confirm that `MessageWindowBase` handles populated label arrays in the re-entrant path exactly as it does in the simple one. Nothing outside this test class needs to change.

The tests' assertions stay the same. The first still checks that the window starts disabled, shows its text, and reports OK. The second still checks that a message opened from inside an answer callback gets its own answer rather than the first message's. After the refactor, both must pass against the identical window. Sharing the builder should keep their setup in step from now on.